The group-jobs test for founding a guild covers only the case where the invited teammate agrees: the warden starts founding "Falcons", the squire clicks ready, and the guild forms. What happens when the teammate refuses is never checked. A refusal should end that founding attempt, close the wait window for both players, and leave the warden free to try again. A second, agreed attempt should then form the guild normally with both members. Cover the refusal path so a regression there, such as a stuck wait window or a blocked retry, gets caught.

Right now the test has the warden open the CreateGang tab, type "Falcons", click CreateGangBtn and confirm through the RightBtn of the confirm dialog. It then waits for the GangCreateWaitWin title and countdown on the warden's side. On the squire's side it waits for the member grid and ReadyBtn, and asserts that only the leader's row carries the ready label. The squire then clicks ReadyBtn, and the test waits for the SelfGang info to show "Falcons" and "2/20" with the wait window gone. The comment above that click talks about turning down applications, which does not match what the step does. It is stale and should go.

I want the squire to refuse first and agree second. The simplest way is to loop over two answers, "CancelBtn" and then "ReadyBtn", and run the whole founding sequence inside the loop with the squire clicking Ready/ plus the answer. This re-checks the title, the countdown and the grid state on the second attempt too. That matters because a retry after a cancel is where leftover state would show, for example a wrong title, a missing countdown or the squire already marked ready. Writing the cancel path as its own separate block would duplicate about ten lines for no gain.

After each answer, the only thing the loop should demand is that GangCreateWaitWin is gone on both screens. That holds for a cancel and for a success alike. The check that the guild exists, with NameLab "Falcons" and MemberCountLab "2/20", moves after the loop, so it applies once, to the final agreed attempt. One subtle point is that I can't easily assert that no guild formed after the cancel while inside the loop. What proves it is that the second CreateGangBtn click reaches the confirm dialog and a fresh wait window. If the first attempt had formed a guild, the CreateGang tab flow would probably not proceed that way. I should still check that the screen the warden is left on after a cancel still exposes CreateGangBtn without clicking the tab again.

Only the test changes. I expect the game side already handles a cancel by ending the founding for everyone, but that needs confirming when I run this. If the wait window lingers on the warden after the squire cancels, that is the bug this test is meant to pin down. The later steps, where the warden dissolves the group from MyGroupTab, stay unchanged and still run after the guild exists.